The generated Collider2D and related blocks all guard their input with a boolean flag, but the flag goes by several different names across files. In some files it is called isSuccess, which suggests the whole operation succeeded, even though it only records that the input cast to a live, non-null component. Elsewhere it is n, cond1, or loc_unityNull, and loc_unityNull reads as the opposite of what it holds. I want one accurate, consistent name for this check everywhere. That way readers and reviewers can trust what the guard means, and behaviour stays exactly as it is today.

Every In method in this file follows the same pattern. It casts Collider2DIn.Value with as UnityEngine.Collider2D and compares the result to null using Unity's overloaded equality. It stores the outcome in isSuccess. If that is false, it writes "Collider2D is NULL" to errorMessage, fires the Error trigger and returns. Otherwise a second block guarded by isSuccess reads a property such as attachedRigidbody, constantForce, audio or collider, assigns the output, and fires the default trigger. The setter block near the end does the same check and then assigns enabled from an unboxed enabledIn.Value.

The trouble is the name isSuccess. The comments in these very methods say that passing the check is not success. The property read is unchecked, a missing component leaves null in the output and still fires Exit, and in the enabled setter the unboxing cast can throw after the flag is true. So the variable claims more than it tests. All it records is that the input was a non-null, non-destroyed Collider2D. The sibling blocks make this worse. The PolygonCollider2D blocks use n, the Rigidbody2D block uses cond1, and several Collider2D blocks use loc_unityNull, which is true exactly when the object is not null. That is backwards from how it reads.

I'll rename the flag to isNotNull in every method here and in the related blocks, since that states precisely what the comparison yields. I could also take the chance to drop the redundant if(isNotNull) after the early return, or collapse the PolygonCollider2D style of "else if (n)". I'm deliberately not doing either. The aim is a naming fix with zero behavioural or structural risk, spread across many near-identical blocks, and reshaping control flow in each one would turn an easy review into a careful one. For the same reason, cond2 in the Rigidbody2D block stays as it is, because it is a separate condition and not the null check.

Because the rename is local to each method, edge cases stay the same by construction. A destroyed collider still compares equal to null and reaches Error. A value of the wrong type still becomes null through the as cast and reports "Collider2D is NULL" (or "PolygonCollider2D is NULL" in those blocks). On success, errorMessage is still not cleared. A non-bool enabledIn still throws out of the block after the check passes. I just need to rename every use consistently, in both the negated test and the positive guard, so nothing refers to the old identifier.

Beyond this file, the same rename has to reach the other generated blocks that carry the guard under different names. That means the PolygonCollider2D readers and setter, the Collider2D readers and setters that use loc_unityNull, and the Rigidbody2D angularVelocity reader. Other files probably follow the same template and still need a look for leftover isSuccess, n, cond1 or loc_unityNull flags, so the whole library ends up uniform. If a code generator produces these blocks, its template would also need the new name, or the old ones will come back. That is worth checking.

Tests should pin down that nothing observable moves. A null or wrong-type input should set errorMessage to the exact existing message and fire Error without touching the output. A valid collider should write the property value, including null for a missing component, and fire the default trigger. The enabled setter should still apply the flag and forward the collider, and it should still throw on a non-bool input. A compile of the whole library will confirm that no stale identifier remains.